In the prison scene's script, two hint cutscenes that sweep the camera to the barred windows (OknaWiezienie) pick their target collider by a bare number. Hint 9 uses slot 9 and hint 13 uses slot 12. Nothing in the code says which windows these are. If anyone reorders the scene's Colliders array, the hints will quietly frame the wrong object. The hints should point at the intended windows by name, so the code says which window each hint shows: window 3 (Reksio's) and window 6 (Alfredo's and Fernando's). The doc comments should match.

Today CreateHint9Cutscene builds a CameraZoomCutscene at zoom 10 on ManagerScript.CurrentScene.Colliders[9]. CreateHint13Cutscene does the same at zoom 8 on Colliders[12]. Both then zoom to 16 on the KretesObject scene object through a named constant, so only the window targets use raw numbers. The summaries on both methods warn that these slots depend on collider order. The problem is readability and fragility. A reader can't tell from 9 or 12 which window is meant. A change to the layout of the constants and the scene could leave these two calls behind.

WiezienieConsts.Colliders already describes the windows. It places the ten barred windows at Okno1 + k - 1, where Okno1 is 7, covering 7 to 16. Its comment says slot 9 is window 3 and slot 12 is window 6. So I can use the existing Okno3 and Okno6 fields in place of the literals. I prefer named fields to writing Okno1 + 2 or Okno1 + 5 inline. The arithmetic form still hides which window is meant. The named fields also match how the other objects in these cutscenes are referenced, such as KretesObject.

Behaviour must not change. Okno3 should resolve to 9 and Okno6 to 12. I should still confirm those two fields hold those values, since the formula Okno1 + k - 1 implies them. The zoom levels of 10 and 8 and the TimeBlocker of 2 seconds stay as they are. I'll rewrite both method summaries to name the window instead of warning about raw slots. I'll also update the comment in WiezienieConsts so it no longer describes the hints as using raw indices. Other scenes have the same kind of bare indices, such as SceneObjects[0] for the follow target in the snake interior script. They probably deserve the same treatment alongside this, but they don't affect the prison hints.

A test, or a quick check in the editor, should confirm that hint 9 still frames the collider at slot 9 and hint 13 the one at slot 12. In scene terms, those are window 3 and window 6. It should also check that the zoom values are unchanged.